Two problems in the database upgrader show up when a base depends on more than one neighbour. First, the text listing unmet neighbour requirements gets a stray " | " separator for every requirement, including satisfied ones. When one requirement is unmet and a later one is met, the message ends in a dangling separator. It should list only the unmet requirements, separated cleanly. Second, if filling the SQL module check list throws partway, CheckModules still runs against the partial list and can report success. A check list that failed to build should make the module check fail.

In the loop over NeighborDbRequirements, the upgrader appends " | " whenever the builder is non-empty. It does this before it knows whether the current requirement fails EvaluateVersion. With C needing B>=5 and A>=1, and neighbours at B=2 and A=1, B is appended, and then the satisfied A still adds a separator. The unmet text becomes "B>=5 | " instead of "B>=5". The fix is to append the separator only inside the branch that appends an unmet requirement, so the separator always sits between two entries. To cover this, the C upgrader in NeighbourDatabases needs a second requirement, A>=1. The migration test then passes A=1 and expects "B>=5 | A>=1" for the full requirements text and just "B>=5" for the unmet one.

For module checks, when FillSqlCheckCommands throws, the catch logs a critical message. Then `_sqlCheckCommands ??= []` keeps whatever was enqueued before the throw, so CheckModules would test an incomplete list as if it were complete. I'll reset `_sqlCheckCommands` to null in that path so the partial queue is discarded. A module check that cannot enumerate its modules must not look like it passed. I still need to confirm that CheckModules returns false when the list ends up empty after a failed fill, and not true because there is nothing to check.

For the test, I'll give ModuleCheckingUpgrader an optional constructor switch. When it is on, FillSqlCheckCommands enqueues the first view check and then throws InvalidOperationException, which leaves a queue that is non-empty but incomplete. The test asserts that CheckModules returns false for that upgrader. The existing assertions on the normal upgrader's OK and error texts stay as they are. Separately, the data layer's cancellation tokens get threaded into the CommandDefinitions. Its tests are in other files, but this test file isn't affected.